The ledger report code in this file is hard to read and maintain. Several local names say nothing about what they hold, or mislead. The flag that records a failed account-list query has an unclear name, the list query and its result table are named as if they were test scaffolding, and the transaction projections are all called "distinctCategories" though they hold no categories. A few tables are also built empty and then overwritten at once. I want names that say what each value is, and each table declared where it is filled. Report output must stay exactly the same, including the "procedure" and "tk" markers and the template table names.

Right now the method that builds the contra-account report runs "select * from GETLISTMATAIKHOAN(...)" through a string called cmsTest. It reads the result into tamTest and joins the account codes into danhsach. If that call throws, it sets a bool called daicosql. The meaning of that name is unclear, and cmsTest and tamTest read like leftovers from trying something out. Later, when taiKhoanDU is not blank, daicosql and the 1000-character limit on danhsach decide whether the caller gets "procedure", "tk", or a real report. The flag matters, so its name should say what it records: that the SQL call failed. I'll call it loiSql, the query string sqlDanhSach, and the table tamDanhSach.

Further down, six branches (credit and debit, credit only, debit only, each in both the tam1 copy path and the direct flxR.AddTable path) each declare a projection named distinctCategories. That name probably came from a generic LINQ example. These lists hold distinct transaction lines built from dt, so I'll name them dongPhatSinh. The account list built from tam becomes danhsachTK instead of distinctCategories1. Each declaration sits inside its own if/else block, so reusing one name across the branches causes no scope clash. Each rename only has to reach that block's foreach or AddTable call.

I considered pulling the six near-identical projections into one helper. It would remove real duplication, but the comment in the code warns that the "Data" band in the template binds to the anonymous type's property names. Some branches also copy the rows into tam1 while others pass the list straight to AddTable. Merging them is a separate change with real risk to the template. This pass only renames locals. It does not touch property names, the "Data" and "Data1" table names, the filters such as (decimal)myRow["SOTIENCO"] > 0, or the ToShortDateString conversion.

In the REPORTS_SOCAITAIKHOAN method, dt is set to a new DataTable and later replaced by the storeTableParameterGroup1 result. The same happens with dt and dt1 in the REPORTS_SOCAITONGHOPTAIKHOAN method. Those first instances are thrown away. I'll declare each table where it is assigned. In the first method, dt1 and dt2 are loaded between the old declaration and the assignment. Nothing reads dt in that gap, so moving the declaration down to its assignment changes no order of calls to the stored procedures. The order stays opening balance, closing balance, then period rows.

The same tidying applies in the sibling report files: getData, result, result2 and dataSoKeToan are created empty and then overwritten, and names like x, pxDUDAU, pra and dtterm should become descriptive. I'll keep each rename local and check every use in its block so nothing is left pointing at an old name. The compiler will catch a missed one. Names that reach the templates are the real hazard, and none of these do.

Since behaviour must not change, a test should compare generated reports before and after for the same inputs. It should cover: a blank taiKhoanDU; a contra account whose list stays within 1000 characters; a list past 1000 characters, which must still return "tk" as before; a failing GETLISTMATAIKHOAN call, which must return "procedure" when the list is short; and each credit/debit combination. It should also check that the Data and Data1 bands fill the same rows, and that the empty-result cases still return null or an empty string as they do now.